The error lookup in the error panel is hard to follow because its locals have meaningless names: res, err2 and res2. A reader cannot tell which holds the matched route prefix, which holds that route's error set, and which holds the matched detail key. The code should be renamed so the lookup reads clearly, and the panel must behave exactly as it does today.

Today the panel takes the first key in errors that the route starts with and stores it in res. It indexes errors with that key into err2. When the response body has an errors object, it builds "code : message" and looks that string up in err2.errors, falling back to the first key that starts with the code alone (res2). If err2.generalError is non-empty, it replaces title. The logic is fine; only the names are the trouble. I'll rename res to routeKey, err2 to routeErrors and res2 to detailKey, because those say what each value is: a route prefix, the error set for that route, and a key into its details.

This is purely a rename. The prefix matching, the order-dependent Find, the JSON check, the fallback and the title override all stay as they are. I'm not restructuring the nested lookup or using TryGetValue, so the change stays trivially reviewable. The nearby validator has a similar one-letter local, b, which I'll rename to valid in the same pass. There is nothing new to test. Any existing coverage of route-prefix matching, exact and code-only detail lookup, and the generalError title should pass unchanged. A compile is the main check that every use was renamed.